When a check refuses a save in the description editor, it is not pinned down that nothing reaches the description file. A blank latitude, for example, is refused without any message. The user needs a refused save to leave the stored mark unchanged, keep their typed edits in the form, flag the form as having errors, and bring the position window back so they can fix it.

frmDescription.cmdSave_Click runs the checks before anything is written. CheckHeading refuses an empty designation, a bad PID, or a setting code not allowed for the type, and it does so through a message box. The position check refuses a blank latitude without showing anything. Both refusals share the same path below them, so I can test that path through the silent position check and keep a modal dialog out of the test run. I still need to confirm that every refusal in cmdSave_Click actually returns before the write. If any branch falls through, I fix it there.

The test opens the editor on mark 1 with OpenEditorOnMark1 and hides Pos. It fills in a heading that passes: a renamed designation, state MD, county MONTGOMERY, and consistent surface and setting codes. It blanks Pos.txtLatitude, gives Txt some text, and calls cmdSave_Click. It then reads record 1 back with ReadRecord and checks that the designation is still "FIRST MARK". That proves nothing was saved. It also checks that Pos is visible again, that blnErrors is true, and that txtDesignation still holds the renamed text, so the user's edits are not thrown away. blnErrors is private, so I read it by reflection rather than widen the form's surface only for a test. I fill the heading fields fully so that CheckHeading itself cannot be the check that refuses the save.